When the updater's download fails with a file or access error, or fails after the first moments, the progress dialog stays open and the error goes unreported. Also, a failure recorded by an earlier attempt can end a fresh download. The dialog should close on any such failure, and each download should start clean.

The Download thread only catches WebException. An IOException or UnauthorizedAccessException, for example while writing the local file, escapes the catch. The catch records "webexception" under the "UPDATER" key in MessagesStorage, but according to the comment I'm adding, button1_Click checks for that message only during the first 1.5 seconds. Any later failure leaves the dialog waiting. The finally block closes strResponse and strLocal but never webResponse, so the connection can stay held. Mono keeps a connection busy until its response is closed, as noted where the version check already closes its own response.

I'll widen the catch with an exception filter for these three types and keep the same message. From the worker thread I'll BeginInvoke CancelDownload_Click, guarded by IsHandleCreated and by Visible, so a dialog that is already gone stays untouched. I'll also close webResponse in the finally block. When a download starts, I'll reset the "UPDATER" message to null so an old outcome can't cut it short. Tests should cover a late IO failure closing the dialog and a stale message not ending a new download.